After the march team wins the PvE raid in the map job test, it comes back idle with fewer troops, because the battle took the losses its report shows. The later super PvE attack then goes out understrength and the test stops being reliable. The team should be brought back to 40 troops before that attack.

In this test the team attacks from the PVE squad dialog. We wait for PveRaidProcess to reach 1 and for the team to go back to TEAM_IDLE. Then the test buys one sweep ticket and goes on to the super PvE space attack, still holding the same `team` reference. The won battle really does remove the troops its report lists as lost, so the later attack goes out smaller than the 40 it is meant to have. The fix is to call Troops(team, 40) again right after the team is idle, with a comment saying why.

Troops has its own problem. It fetches the fresh team from MarchTeamProxy only for the idle check. It then reads generalList[0].unitQty from the `team` the caller passed in, which may be stale. After a battle that object probably still holds the troop count from before the fight, so too few infantry would get trained. I'll assign the fetched team back to `team` inside that check. That way the quantity comparison and the returned value both use current data. A null team, or a team that is not idle, is still returned without changes. The test should show that the super PvE attack goes out with 40 units.